Every public `Add`, `AddJKM` and `AddBlack` overload on the machine check-record business class takes its first argument, the kind of verification (`EnumYzType`), under the parameter name `eun`. The name says nothing, reads like a typo, and shows up in IntelliSense and in any call that uses named arguments. I want that parameter given a clear, consistent name across all overloads so callers and readers can tell at once that it is the verification type stored into `YzType`. Behaviour must not change at all.

Right now each of the record-adding overloads in this BLL class (two `Add` variants that look up an employee, one `Add` that takes `intJKM` as an int, two `AddJKM` variants, two `AddBlack` variants) takes `EnumYzType eun` as its first parameter. The value is cast to int and put into `Model.MachineYzList.YzType`. In several overloads it also chooses where the photo goes. For `身份证联网黑名单` and `身份证联网`, and in the first `AddJKM` also for `双光谱人证一体机`, the saved photo goes into `EmpPhotoNow`. For `IC卡` it goes into `EmpPhoto`. So the argument matters, and it is the main input that separates one kind of record from another. Its name is the least clear part of each signature.

The problem is only about readability and the public surface. `eun` is unclear: it may be a shortened "enum", but nobody can tell from the name. Since these are public methods, the name is what callers see in tooltips, and it is the name they must type if they pass it by name. I'll rename it to `yzType`. That matches the model property `YzType` it fills and the enum type `EnumYzType`, so the link between argument and stored field is plain. I keep the camelCase form of the existing domain word rather than translating it into English, because the rest of the code uses the pinyin "Yz" abbreviation and a different word would add a second term for the same idea.

I'm leaving the other parameters alone, even though their casing is mixed (`CheckTime`, `Shenfenzheng`, `EmpPhoto` are PascalCase). Renaming them too would widen the change and raise the risk of breaking named-argument callers for little gain. Also, `CheckTime` and `EmpPhoto` share names with model properties used in the object initializers, which still reads correctly as it is. It's a fair follow-up, but not part of this task. I also won't merge the overloads or pull the repeated photo-routing checks into a helper. That would be a real refactor with behaviour risk, and this task asks for none.

The rename has to be done everywhere inside each method body: the initializer line `YzType = (int)...`, and every comparison in the `if`/`else if` chains in the second `Add`, the first `AddJKM`, and the first `AddBlack`. Missing one would not compile, so the compiler catches any slip inside this file. The condition sets stay exactly as they are. In particular, the first `AddJKM` still tests three values, and the others test two.

Outside this file, positional callers are unaffected. Any caller that passes the argument as `eun:` would break at compile time, so I need to search the solution for `eun:` before finishing. I don't expect any, but it still needs a look. Reflection-based or late-bound callers matching on parameter names are unlikely here, but the same search covers them.

There is no new logic to test, so a test should pin down that nothing changed. For each overload, pass each relevant `EnumYzType` value and check that the stored `YzType` equals the enum's int value. Also check that photos still land in `EmpPhotoNow` for the two network ID-card types (plus the dual-spectrum type in `AddJKM`) and in `EmpPhoto` for `IC卡`. For any other type, neither is set by that branch. A clean build of the whole solution is the real check that no caller relied on the old name.